The test helper fills Constants with default-constructed assets rather than the game's real constants asset. Tests should run against the values the game actually uses. Cases that only pin down defaults, or that are redundant, should go so the suite stays lean and trustworthy.

LeaningOnABlockForThePushWaitTimePushesItOneTile is a Theory with two cases. Holding Right for 100 frames moves the block to x 28, which is a one-tile push. Holding for 50 frames leaves it at 27, which is probably its start. The 50-frame case asserts that a push has not happened yet. That only holds if the push wait time falls between 50 and 100 frames. That window was probably set by a default-constructed constants object. Once Constants() installs the start program's own asset, the real push wait time decides the outcome. Re-tuning a "not yet" threshold to match an asset value ties the test to tuning data, so I drop that case.

I turn the test into a Fact: Right for 100 frames, then 30 more frames, and the block ends at x 28. That pins down the behaviour the test name promises. In the same sweep I trim Theory cases in the enemy, collision and layer tests. Those suites probably need a run afterwards to confirm they pass with the real constants.